The Speed Log and Custom Sentences entries each open one fixed tab, "Base Velocity" or "Base Custom". When several speed logs or custom sentence instruments are set up, there is no way to open a tab for a particular one. Picking the same instrument again should bring its open tab forward rather than open a duplicate. The toolbar Velocity and Custom buttons should open these views, as the GPS and Weather buttons are meant to. Edit commands and the comm-settings tab should use the form's actual docking manager, so the file builds and works against the current form.

Today miwBaseVelocity_Click and miwBaseCustom_Click each walk every document in Me.dockingManager, CType each one to TabbedDocument and compare its Text to a hard-coded caption. On a match they call Open and exit. Otherwise they build a new BaseVelocity or BaseCustom, set Manager, set Text to the caption, copy it to TabText and open it. That gives at most one velocity tab and one custom tab, keyed only by window text. Both handlers also create a colPackets ArrayList that is never used. Neither has a Handles clause, so nothing in this file connects them to a button.

The need is one document per configured instrument. The GPS and Weather handlers in the sibling partial are being converted to a common shape. They call ChooseInstrument with a sentence tag, an InstrumentsData table, the document type and a fallback title. Then, if a row comes back, they call OpenInstrumentDocument(Of T) with the row's ID and InstrumentCaption(row). I want the velocity and custom handlers to follow that same shape. For velocity that means "VBW" with dtVelocity and the "Base Velocity" title. For custom that means "Custom" with dtCustom and the "Base Custom" title. I could copy the old search loop and match on a per-instrument caption instead. But that keeps the brittle text-as-key coupling that the old comments warn about, and it repeats the loop in every handler. Keying on the row's ID through the shared helper means renaming an instrument's caption should not let a second tab open. The exact lookup is up to OpenInstrumentDocument, which I still need to read to confirm it matches on ID.

I also wire the handlers with Handles btnVelocity.Click and Handles btnCustom.Click, matching btnGPS and btnWeather. If the menu items are attached elsewhere as well, a click must not fire the handler twice. I need to check where miwBaseVelocity and miwBaseCustom are hooked up.

The form's docking manager is now referenced as SandDockManager1 in the other partials, for example in _FakeFindComponentsEtc. This file still uses Me.dockingManager. So every remaining use has to move to SandDockManager1: the comm-settings tab's Manager and the Undo, Cut, Copy and Clear handlers. That is a rename only. The branches on RichTextBox, TextBox and MaskedTextBox keep their structure. The settings tab still sets its Text to "Transmit Base Packet" with no search, so that behaviour does not change.

Edge cases. If the user dismisses the chooser, ChooseInstrument probably returns Nothing. The IsNot Nothing guard then means nothing opens, which is what I want. An empty dtVelocity or dtCustom table goes through the same path, depending on how ChooseInstrument treats it. Reading row("ID") through CStr assumes the column exists and is not DBNull. Those tables are presumably defined with an ID column, but that needs a look. Dropping the CType over all documents also removes a cast that would throw on any non-tabbed document in the document area.

Tests should pin down several things. Choosing a velocity instrument opens a BaseVelocity tab captioned from its row. Choosing the same instrument again selects that tab instead of adding another. Choosing two different instruments gives two tabs. Cancelling opens nothing. The same checks apply to BaseCustom with dtCustom. Clicking btnVelocity and btnCustom triggers the chooser exactly once. The edit commands act on the active control of SandDockManager1's active tabbed document.